The node model can't express several names the rest of the code base uses. The Manager-side code and the new PC-driven thermal disinfection refer to transfer parts, node modes and a "no group yet" address under names that don't exist here, and mode 15 (isle lock) has no name at all. Those names should resolve to the existing values. Separately, a demo-mode config write crashes when the node has no stored config yet.

Today the transfer-parts flags only know names like WriteConfig, Statistic and StatisticLog. The node-mode enum stops at Init = 14. Callers from the Manager side, and probably the new TD thread and scheduler, use other names: SensorBus, Undefined, GetNodeStatistic_all, Run, OperationOn/Off, CleaningAll, EmeOn, plus a group constant for "no group". I'm adding these as aliases of the existing members, so the values and the wire protocol don't change. Mapping them in each caller would scatter the translation around. Mode 15 is new, so it gets a real value, IsleLock. The group-255 constant is defined from NodeGroup.Init rather than as a bare literal, so it follows whatever that enum says.

In the DemoHandler branch of the transfer, a WriteConfig request copies Config.Basic and Config.XBasic unconditionally, which throws if Config is null. I only guard that branch on Config != null, which skips the config copy. A test should check that each alias equals its target value, and that a demo WriteConfig with a null Config doesn't throw.